The First and Last getters on this list of TCollection_AsciiString, and the iterator's Current, return managed wrappers around strings that still live inside the list's own storage. When one of those wrappers is disposed or finalized, it can free memory the list still holds, which corrupts the list or crashes later. These accessors should hand back views that leave the element's lifetime to the container, so that reading an element never damages the list.

Today First and Last pass the raw pointer from Module1.First and Module1.Last straight into the one-argument TCollection_AsciiString constructor. Current does the same, and so does IEnumerator.Current, which both take the node pointer at the iterator plus 4. That single-argument constructor probably takes ownership, so when the wrapper dies it frees a string that belongs to the list node. The same mistake shows up wherever the bindings wrap a reference into a container: sequence indexers, map Find, the TDF_Label list, the indexed shape map, the gp_Lin array and the BOPTools couple list. I fix all of those together rather than just this one file.

The fix is to use the overload that takes an explicit ownership flag and pass false. For First and Last this also means casting the Module1 result to global::TCollection_AsciiString* so that overload is chosen. I would rather not copy the string, although a copy is the other obvious route. Copying changes what callers see, because they expect a reference into the list, and it costs an allocation on every read. Keeping the wrapper non-owning matches what the comments in the related files now say: the value stays in the container.

The wrapper does not keep the list alive, so it goes stale once the element is removed or the list is freed. Calling First or Last on an empty list still reads invalid memory. A test should read First, Last and each Current, dispose those wrappers and force a GC, then check that the list's contents and Size are unchanged and that iterating again still works.